The statistics test still calls the legacy getUsersStatsV4 operation, grouped by CallDay, and asserts per-day call counts. That operation is being retired from the statistics service, so the test would fail or keep an obsolete path alive. The test should stop depending on it. It must still check the aggregate totals from TWS_GetStats, the contact list from TWS_GetContactsStats, and the CSV export that follows.

Right now the test makes two calls, on 4 and 5 March 2024, for a fresh user. It checks three things. TWS_GetStats, grouped by UserGuid, must report 2 total calls, 1 success and 1 failure. getUsersStatsV4 with groupBy CallDay must return "4:1" and "5:1". TWS_GetContactsStats must list c1 and c2. The CallDay check is the only user of getUsersStatsV4 here. It is also the only user of the local `period` fragment built from timeStart and timeEnd. TWS_GetStats already writes out its own timeStart and timeEnd inline. Since the V4 operation is going away with the other changes, the assertion and the helper string both have to go. Leaving `period` behind would just be dead code.

I thought about moving the per-day check onto TWS_GetStats by passing groupBy CallDay. I'm not sure that operation supports day grouping or returns a CallDay element, and I'd need to look at the service before relying on it. So I'm only removing the check, not rewriting it. The rest of the test stays as it is: the totals assertion, the contact GUID assertion, and the CSV file under site/tws/ObbeLiaWebSvc/Database. Both calls still land inside the queried window, so the 2/1/1 totals remain a useful test. I should also search the other tests for calls to getUsersStatsV4 so none are left pointing at the retired operation.